The curl command tokenizer names its per-character local `char_`, with a trailing underscore that dodges the C# keyword. Related readers do the same with names like `object_`, `case_`, and terse pattern variables such as `aq`, `ap`, `port`, `host`. These names read as workarounds. They make the parsing loops harder to follow than they should be. I want these locals renamed to plain, descriptive words so the code reads naturally and stays consistent across the readers. Behaviour must not change in any way: every command line has to tokenize exactly as it does today.

The tokenizer walks the text character by character in several places. There is the main POSIX-style loop that splits on whitespace and handles backslashes, single quotes, `$'` ANSI-C quoting and double quotes. There is the double-quoted reader, and the ANSI-C reader that flushes and appends. Finally there is the Windows path, which first strips caret escapes into `parts` with a parallel `literal` list and then splits on quotes and whitespace. In every one of these loops the current character is held in a local called `char_`. The underscore exists only because `char` is a keyword. That is legal, but it looks like a placeholder and sits awkwardly next to calls like `char.IsWhiteSpace(char_)`.

I rename it to `character` everywhere. I considered `c` or `ch`, since the loops are short. But the surrounding code already favours full words (`word`, `words`, `escaped`, `next`, `literal`, `quoted`), and a one-letter name would clash with that style. `@char` would also compile, but it just moves the keyword problem somewhere else. `current` is vaguer than `character`. The index variables stay as they are: `at` in most loops and `p` in the caret pass. That keeps the rename limited to the one name.

This is purely a local rename, so the work is making sure no use is missed and no meaning shifts. In the main loop the name shows up in the whitespace test, the backslash test, the single-quote test, the `$` check (which still looks ahead at `text[at + 1]`), the double-quote test and the final append. In the double-quote reader it appears in the closing-quote test, the `escaped` computation and the append. In the ANSI-C reader it appears in the quote check, the condition that also covers a trailing backslash, and the append after `Flush()`. In the Windows pass it appears in the caret test, the backslash-before-quote-or-backslash collapse, the quote toggle, and the whitespace split guarded by `!quoted && !literal[at]`. None of these bodies need any other change. I also check that no `character` local already exists in those scopes, so nothing gets shadowed.

The same cleanup applies to the collection readers. In the Postman request reader `object_` becomes `requestObject` and `case_` becomes `given`. In the auth reader the pattern variables `aq` and `ap` become `forAws` and `forOAuth`. The three separate `extras is { } …` captures become `portExtras`, `hostExtras` and `pathExtras`. They have to stay distinct because all three initializers sit in the same enclosing statement, which is the scope of each pattern variable. Those renames are just as mechanical. The `p2` out variable and `redirectPath` I leave alone. Other files may carry similar names, and I will look at them as I go.

The edge cases are exactly the places where behaviour could slip if I mistyped a name. Those are a lone `$` that stays ordinary, `""` still producing an empty word, a backslash at the very end being read literally, Windows paths keeping their backslashes, and kept caret line breaks not splitting words. Since only identifiers change, the compiler catches any reference I miss. A wrong rename to some other existing local would be the real risk, so I keep the new name unique within each method.

For tests, the existing tokenizer tests should pass unchanged. I make sure they cover the points where `character` is compared: whitespace splitting, single-quote runs with no closing quote, `$'\n'`-style ANSI-C input, escapes inside double quotes, `""` as an empty word, a trailing backslash, and on the Windows side caret escapes, `\"` and `\\` collapsing while other backslashes stay, and an unclosed quote rejecting the text. On the Postman side, a method like " patch " should resolve to the known PATCH. A request written as a plain string should still yield a URL.